In the weightlifting tutorial, losing the balance should always count as a failure. Today one timing can still turn it into a win. When the player taps one half of the bar much more than the other, the lift comes out uneven. If the balance is then lost while the final "keep balancing" prompt is still on screen, closing that prompt starts the judges' holding sequence anyway, and the drop can end in a win. The tutorial should never award a win after the balance is lost, however lopsided the lift was or whenever the prompt gets closed.

At present, TutorialKeepingTapAfterLift sets callingEnd, so the next close of the tutorial message starts the TutorialHoldingWeight judge coroutine. That check looks only at callingEnd. If losing has already become true while the message was up, the judges still run. They can light up and set win after the hero has dropped the bar. The existing test misses this. It taps both halves evenly, closes the last prompt at once, and only then tips the bar by tapping right. So the loss always comes after the judges have started. It also just waits 10 seconds and checks the saved "Weight Lifting" score, which would not catch a win flashing through.

The fix is to guard the start with losing, so the condition becomes callingEnd and not losing. I am not trying to cancel the judges after the fact. Not starting the sequence at all is simpler, and it matches the code comment, which I will extend to say so. This only covers a loss that happens before the close. A loss after the judges start is left to whatever the judge sequence already does, which is what the non-lopsided case still exercises.

For the test, I will give TutorialLift a lopsided option. It adds an extra left tap before each normal tap pair, so the left bar locks first and lower. It also waits 0.3 seconds before closing the final prompt, so the balance gives way while that prompt is showing. The test becomes a Theory over both variants. Instead of one long wait, it steps 0.1 seconds a hundred times and asserts Hero.win stays false at each step, then checks the stored score is still 0. The 0.3-second delay is a guess at the window and needs checking against a real run. The javelin and long-jump edits are separate: they guard StopCoroutine against a zoom that has not started yet.